The game-over ending popup picks the wrong character animation for one angler. Its second branch checks enANGLER.NORMAL, which does not match the angler the enum now defines. That angler should get its own frame, matching what the other fishing UI screens show for the same character.

Right now the ending popup creates aniCharacter from ENDING/GAME_OVER.ANI. It uses index 2 for ARIEL and index 3 when the angler is enANGLER.NORMAL, and index 1 for everything else. The enANGLER members appear to have been renamed or reordered. Other screens are being moved to names like JOE and BRANDEN in their angler checks: the play-info popup, the exclamation and confuse offsets in ProAngler, and the user-info character. So NORMAL is probably no longer the right member for that character, and the intended angler would fall through to index 1.

The smallest fix is to compare against enANGLER.JOE, in line with how GUIPopupFishingPlayInfo now pairs JOE with its own string. I'll leave the ARIEL branch and the index-1 fallback as they are. I still need to confirm that frame 3 of GAME_OVER.ANI really is Joe's art. A check should show that ARIEL gets frame 2, JOE gets frame 3, and every other angler gets frame 1.